When a Fuzzy holding the letter, hairdryer or toothbrush changes direction, the held object flips its mirroring every time it is updated. Repeated updates toggle it back and forth, and the object stays mirrored after the Fuzzy stands up. The object should face left or back exactly when the Fuzzy does, and face front otherwise.

In Letter.UpdateGraphic the mirroring is done by multiplying localScale.x by -1 whenever _lastUsedFuzzyDirection is Left, and nothing happens otherwise. That is a toggle, not a setting. Dropping a Fuzzy onto the left chair can call the update more than once, and each call flips the letter again. When the Fuzzy turns back to front, the scale is never restored. Hairdryer, BedtimeStoryBook and Toothbrush use the same toggle keyed on Left or Back, so they have the same bug and need the same fix. I'll derive the sign from the direction each time: negative absolute x when facing the mirrored direction, positive absolute x otherwise. This makes the update idempotent and keeps whatever magnitude the scale already has. Keeping a separate "already flipped" flag would also work, but it is extra state that could drift out of step with the transform.

The tests should check that the hairdryer and toothbrush scales return to 1 after the Fuzzies are dragged to stand up. They should also cover the letter: it must end at -1 even though dropping its Fuzzy on the left chair updates it three times, and it must return to 1 when the Fuzzy stands up. An odd number of toggles would hide the bug, so the stand-up case should be asserted explicitly.